The font view model in the spreadsheet does not always tell the UI when derived properties change. If Bold or Italic is toggled, the ribbon's combined font style selector stays stale. If the size changes, the ribbon's size box does not refresh. When a whole new font is loaded into the view model, the underline index, font style index and ribbon size are not reported as changed. The comparisons for color and underline also assume the values are always present, and they misbehave when they are unset. The ribbon should stay in sync in all these cases.

The view model wraps a `data` object whose Color and UnderlineKind are nullable. The Color setter compares `data.Color.Value` to the incoming value. The UnderlineKindIndex getter and setter cast `data.UnderlineKind` straight to int. When either one is null, those expressions probably throw or read a value that is not there. I want comparisons that lift over nullable, so I'll use `data.Color != value` and `data.UnderlineKind != (EFontUnderline)value`. An unset value then always counts as different and gets written. The getter uses `GetValueOrDefault()` so a null underline shows as index 0. The Color getter still reads `.Value`, and I'm leaving that alone for now.

The other issue is notification. CurrentFontStyleIndex is probably built from Bold and Italic, but neither setter raises a change for it. FontSizeRibbon is probably built from the size, yet the size setter only raises FontSize and FontSizeD. I'll add the missing OnPropertyChanged calls next to the existing ones instead of routing everything through one "refresh all" event. Raising only these keeps the update narrow and matches how the class already works. The bulk update path uses changeTracker.Track per property name, so it needs the same three names. UnderlineKindIndex is tracked when UnderlineKind differs, CurrentFontStyleIndex when Bold or Italic differs, and FontSizeRibbon when Size differs. Otherwise a combobox bound to an index would miss a wholesale font swap.

Tests should cover several things. Toggling Bold or Italic raises CurrentFontStyleIndex. Changing the size raises FontSizeRibbon. Setting data with only a different underline raises UnderlineKindIndex. Setting identical data raises none of them. UnderlineKindIndex reads 0 when the kind is null, and setting a color or underline on data where it was null stores the value without an exception.